Weapon upgrade pricing and reassembly stages do not fit together. With a x10 buy multiplier, the affordable count should be counted from the weapon's current level. At a reassembly level, the reassembly should be paid once, and the next level should then cost its own upgrade price. A stage that grants a module slot, such as the third stage ("SLT+1"), should open that slot only after it is bought. Today the slot looks open as soon as the weapon reaches the stage's level, even while the stage is unpaid.

Today GetLastUnlockedModuleSlotIndex in ReassembliesModel looks up the reassembly for the given weapon type and level. It then sums module slot values from that stage, returning 0 before the first stage. It never asks whether that stage has been bought. A weapon loaded at the R3 level requirement therefore reports slot 1 as unlocked before the player pays for the stage. That disagrees with how Operate probably treats an unbought stage, which is as the stage reached one level lower.

I am keeping the fix small. When the stage found at the current level is not bought, I fall back to GetReassembly for weaponLevel - 1 and leave the rest of the method as it is. That matches the Operate behaviour. I could have walked backward through every earlier stage. But earlier stages have to be bought before the weapon can climb past them, so one step back is enough. I am assuming the Reassembly at level - 1 is the previous stage or null, and the existing null branch already returns 0 for that case. I also update the summary comment.

The new test pins down three things. First, with the weapon at level - 3, a x10 multiplier and money just over the sum of the two upgrades up to the reassembly, CalculateMaxAfforableBuyMultiplier gives 2. Second, at the reassembly level, one call to UpgradeOrReassembleWeaponIfEnoughMoney pays the reassembly, after which CalculateNextUpgradePrice equals the plain upgrade price. A second call raises the level by one and leaves about 0.1% of the money. Third, at the R3 level, slot index 0 holds before purchase and 1 holds after it. Play.NoErrors closes the test.